The create-visit screen in the realtor area shows a "how did the client hear about the property" section bound to MediaTypes. The view model behind it never loads that list and has no way to pick an entry, so the section stays empty. It should load the media types for the logged-in user and let the realtor choose exactly one. The chosen chip should be visibly highlighted, and the choice should be kept for the visit being created.

Right now CreateVisitViewModel has an empty constructor and nothing that feeds the page. The page's FlexLayout binds its ItemsSource to "MediaTypes", so it renders nothing. I'll override Init and fetch the list through ApiRequest.CustomerServiceMediaTypes(User) inside RunTaskAsync. I'll guard against a null response and set a "selected" flag to false on every entry before publishing the list. That way the chip template always has a field to bind its highlight to.

Selection becomes a relay command taking the tapped JObject. It compares ids as strings, because the API's id type isn't something I want to depend on. It flips "selected" only on the items whose state actually changes. The catch is that changing a property on a JObject inside a JArray doesn't notify a bindable layout. To get those chips redrawn, I write a clone back into the same index, and I also raise PropertyChanged for MediaTypes. The command also stores the tapped item as SelectedMediaType so saving the visit can read it.

I return early if the argument or the list is null. That covers a tap arriving before loading finishes. The page's item template still needs to bind its command to SelectMediaTypeCommand and style chips off "[selected]". A test should check that after two successive selections exactly one item is flagged. It should also check that SelectedMediaType matches the last tap.